The chart renderer's volume abbreviation and numeric-format helpers refer to the shared string resources by the bare name `Resources`. That name no longer reliably points at the presentation-layer plugin strings, so the code fails to build or may pick up the wrong resource class. The suffixes (k, M, G, T), the separator and the default numeric format must keep coming from the intended presentation-layer strings, so chart labels look exactly as they do today.

When volumes are abbreviated, this code divides by 1e12, 1e9, 1e6 or 1000 depending on the absolute value. It picks a unit from `Resources.Strings`, truncates to one digit and joins the number to the unit with the `DoubleDot` string. If no threshold is met, `EmptyChar` is the unit. The format-string builder falls back to `Resources.Strings.NumericFormat` when no format is given and then appends the precision. All of these lookups depend on C# resolving `Resources` by walking outward from `TradingPlatform.PresentationLayer.Renderers.Chart`. Other `Resources` names probably now resolve first or clash, and similar qualification fixes are needed in other files of this build.

I will write `Plugins.Resources.Strings` at every use. Inside this namespace that resolves through `TradingPlatform.PresentationLayer` to the plugin strings, though nearby code now qualifies names with the full `TradingPlatform.PresentationLayer.Plugins` path. A `using` alias would also work, but it adds one more name that could clash later. A fully qualified `global::` path would be longer than needed. I still need to check the rest of this file, and sibling renderers, for any other bare `Resources` references. Behaviour must not change at all. A test should pin that 1500 abbreviates to the truncated value plus the separator and the `k` suffix, that values below 1000 fall through unabbreviated, that negatives use the absolute value, and that an empty format produces the `NumericFormat` string followed by the precision.